Ranged weapons such as the bow have no use yet. With a bow equipped, the right mouse button charges the usual strong attack and a left click makes a plain melee swing, so the weapon never fires anything. A bow should instead aim while the right button is held. Once it is drawn, a left click should shoot one arrow forward that can hurt a creature, and it should use up that arrow. With no arrows, nothing should happen. Letting go of the right button should lower the bow again.

Right now PlayerControl treats every weapon as a melee weapon. Input_OnAttack calls AuthAttack whenever CanAttack, Standing and StaminaController.AllowsRegularAttack all hold. SecondaryAttackDown sets StaminaController.WantsToChargeStrongAttack to CanAttack. The update only feeds the stamina controller its sprint and throw wishes. Nothing looks at whether the equipped WeaponData is ranged. So a bow behaves like a stick: right click charges a strong attack and left click swings.

My plan is to make the right button mean "aim" when the weapon's isRange is set. Each authority update I compute aiming as: ranged weapon held, right button down, CanAttack, and Standing. I mirror that into the animator's "Aim" bool, writing it only when it differs. The animator side gets an Aim state held by that bool, and its event raises CanShoot partway in. That keeps the draw time in the animation rather than in a timer here. When aiming drops while Data.CanShoot is still set, I clear it through SetAiming(false, false), so a released bow cannot fire. SecondaryAttackDown must stop asking for a strong-attack charge when a ranged weapon is held. Otherwise stamina would drain for an attack that never comes. Input_OnAttack checks InAiming first and shoots in that case; otherwise it keeps the old melee path.

For the projectile I reuse ItemModel.Throw, which thrown weapons already use, and skip building a separate arrow system. The arrow then flies as a thrown attack, and per my intent its hit deals the ammunition's throw damage times the range modifier. A new m_ShotForce field scales transform.forward for the throw. The arrow starts from PalmLeft relative to the player. Before the throw I reset aiming and set the "Shoot" trigger, so each draw gives exactly one arrow.

Ammunition needs care. The arrow slot in the equipment is preferred, but only when its id is in the weapon's ammos; that check uses Array.IndexOf, so I need to make sure System is imported. Otherwise I fall back to the first ammo id with a nonzero inventory count. If the equipped stack is used, I decrement its Count and re-equip it, or pop the slot when it reaches zero. If the inventory is used, I remove one. With no ammunition the shot returns early and does nothing: no trigger, and the bow stays drawn.

A test should walk over a bow and an arrow on the start tile and pick both up. It then holds the right mouse button aimed at a crab and waits for InAiming. Next it left-clicks, releases, and checks four things: the crab's health dropped, the bow is still equipped, the arrow slot is empty, and the inventory holds no arrows. Outside this file, the host needs the Bow and Arrow items on the start tile, plus the Aim and Shoot animator states with the CanShoot event on the player controllers.